This UI controller script has inconsistent, noisy expressions: some name checks wrap `child.name` or `obj.name` in needless parentheses, and some calls spell out fully qualified names for the ads helper and the random number generator while nearby code uses the short forms. Make the file read consistently and more cleanly, with no change at all in runtime behaviour, so it is easier to maintain.

The controller checks `child.name` for "Char" when collecting character panels, and `obj.name` for "Acorn" when picking up items. Both wrap the name in redundant parentheses. The rewarded-video button calls `Cuttlefish.Advertisements.Ads.ShowRewardedVideoAds` in full, yet over a hundred lines further down the same file calls `Ads.IsVideoAdsReady()` unqualified. That tells me the `Ads` short name already resolves to the same type through the file's existing using directives. Likewise, `UnityEngine.Random.Range` is written out in full in the end-of-game code. So the work is purely cosmetic: drop the parentheses and use the short type names. I'm not adding any new using directive, because nothing else in the project changes with this.

The one real risk is `Random`. If the file imports `System` without an alias, a bare `Random` becomes ambiguous between `System.Random` and `UnityEngine.Random`. That would fail to compile, or bind to something unintended. So before shortening it I need to check the using block and confirm that `Random` resolves to `UnityEngine.Random`. If it doesn't, I keep the qualification. The `Ads` case is already shown to work in this file. The ranges, the acorn index arithmetic, the callback and the PlayerPrefs updates all stay exactly as they are. There is no new behaviour to test. The check is that the project compiles cleanly and that character panel collection, acorn counting and the rewarded-ad flow still behave the same in play mode.